The service-type string property handler does not honour the valid flag. Read always reports valid as true, even when the property is missing or the lookup throws, so callers must inspect the returned error to detect a failure. Write ignores valid entirely, so writing with valid false still stores the value instead of clearing it. Read should report valid as false when no value can be obtained. Write with valid false should remove the stored property. This keeps the flag meaningful in both directions.

Today Read sets valid to true at the start and never touches it again. When the property lookup finds nothing, it logs "GetServiceTypeProperty value not found" and returns null. In the catch block it logs the exception and also returns null. In both cases valid stays true. The comment says this copies the measurement handler. So a missing property and a stored null look the same to a caller that reads only valid and the return value. Write fetches the matching rows with compiledGetServiceTypeStringProps. It inserts when none match and otherwise updates the first match. The valid parameter is never read.

For Read, I will set valid to false just before each failing null return, in the not-found branch and in the catch. It still starts as true, so the success path and a stored null value still report true. For Write, I will check valid at the top. If it is false, I will call the existing Delete with the same contextId, propDescr, dbId, rowId and result, then return. Reusing Delete is better than adding removal logic inside the insert/update query, because it keeps one deletion path. What Delete does when nothing exists still needs a look, since deleting an absent property should probably not count as an error here. I will update the comments in both methods so they describe the new behaviour.

Callers that relied on valid always being true, or on Write with false still storing the value, probably need checking. Tests should pin down these cases:
- Read of a missing property gives null, valid false and an error in result.
- Read of a stored null gives valid true.
- An exception during Read gives valid false.
- Write with valid false removes an existing row and does not insert one.
- Write with valid true still inserts or updates as before.